The channel getters in the Lichtsteuerung code cast `relativ` to bool before testing it. That cast adds noise and suggests `relativ` might be something other than a plain flag. The relative-addressing checks should read cleanly while computing the same channel numbers as today.

Each of the five channel getters, getKanal1, getKanal2, getKanal3, getKanal116 and getKanal216, starts from zero. When `relativ` is true it loads `dmxGruppe.kanal` as the base, then adds its own offset (`kanal`, `kanal2`, `kanal3`, `kanal116` or `kanal216`). Every one of them writes the test as `(bool)this.relativ`. For the condition to compile without the cast, `relativ` has to be a plain bool, so the cast is redundant. I should still check the field declaration. If `relativ` were a nullable bool, the cast would be an explicit nullable conversion that throws on null, and dropping it would not compile. That is worth knowing before I touch all five.

I'll drop the cast in all five getters at once so they stay uniform. I won't refactor them into one shared helper: that is a broader change than this cleanup needs. The behaviour must stay the same. A test should fix the resulting channel for `relativ` true, where the group base plus the offset is returned, and for `relativ` false, where only the offset is returned.